The method that loads game settings from PlayerPrefs splits the stored "GameSettings" string on semicolons into a local called `array`, and then reads fifteen positional fields out of it. The name says nothing about what the pieces are, and the same vague naming appears in the other PlayerPrefs loaders and in the sniper setup code. I would like the local to have a descriptive name so the parsing reads clearly. How stored settings are loaded must stay exactly as it is: same fields, same order, same handling of short or bad strings.

Right now the loader reads the "GameSettings" string from PlayerPrefs and splits it on ';' into a local named `array`. When the length check passes, it converts index 0 to `GameSettings.IsDrawInstansing`. Each later index is guarded by a length test, from `array.Length > 1` up to `array.Length > 14`, and assigned to its setting: scope display, tracer bullets, the weapon equipment buttons, the quality level at index 4 through `QualitySettings.SetQualityLevel` with its second argument `true`, auto zero vertical, the compass, the two touch types, `GrassRange`, `TreeRange`, `SpeedJoy`, shadows, real nature, and finally `IsShowFlyBullet` at index 14. The existing comment explains what a parse error does: fields read before it keep their loaded values, and later fields keep their current ones.

Nothing here is broken. The problem is readability. `array` only names the container type, and it appears in every guard and every conversion, so the fifteen blocks look more generic than they are. I am renaming it to `values`, because the elements are the stored setting values. This matches the name I am using for the ammo loader's split result, and `fields` for the specific-variables loader. The related cleanups in other files replace `num`, `an`, `srmut` and `obj` with names that say what they hold.

I am keeping this to a straight rename. I could fold the repeated `if (values.Length > n)` blocks into a loop or a table of setters, but the settings have different types: booleans, integers, a float, and a quality level with side effects. A rewrite like that would also make it easy to change which fields are read and in what order, and old saved strings depend on both. The guards stay as they are, with each index tested against the same bound, so a string with fewer fields behaves the same way.

Some details have to stay as they are. The first check stays as the null-conditional `values?.Length != 0`. The index 7 line keeps its odd tab indentation, because changing whitespace would only blur a rename. The quality call with `true` keeps its comment about expensive changes such as anti-aliasing. I am not changing how a null or empty stored string is handled. Whether that path does what is intended needs a separate look, not a piggyback on a naming change. The same goes for the existing member names, such as the spelling of `IsDrawInstansing` and `IsUseTargetDirectionsCompas`. Other code probably refers to them, so they stay.

What else has to change: every use of the old local within this method has to move to the new name. A missed one fails to compile rather than misbehaving quietly, which makes the rename low-risk. I also want to check that nothing outside the method refers to it, and it probably doesn't, since it is declared inside the `try`. The parallel renames in the other PlayerPrefs classes and in `FirstPersonSniper` follow the same rule: names change, behaviour does not.

A test should pin down behaviour, not names. Saving a full fifteen-field string and loading it should set each `GameSettings` member from its position, including `GrassRange`, `TreeRange` and `SpeedJoy`. A shorter string should set only the leading fields and leave the rest at their previous values. A string with an unparsable field in the middle should set the settings before it and leave the later ones untouched, as the comment states. Running these before and after the rename should give identical outcomes.